The test comments across the suite still carry "仕事N:" prefixes, such as "仕事11:" in the battle tests, "仕事1:" in the title test, "仕事20, 21:" on the shop tests and "仕事22:" on the save test. The engine tests also say that "すべての仕事がこの上で動く". These numbers point to a work list that a reader of the tests can't see, so they tell nothing and will go stale. The comments should describe only the behaviour each test checks, without the numbering, so they read clearly on their own.

Every test method in the room, battle, title and save classes has a Japanese comment above it in the form "仕事N: description". The description half is useful because it says in plain words what the test checks. An example is that tapping the battle field shows a damage number and lowers the monster's HP, which is what TapOnTheFieldDamagesTheMonster asserts. The "仕事N" half is a number in a sequence: 11 to 19 and 9 in the battle tests, 2 to 8 and 10 in the room tests, 1 for the title test, 20 and 21 for the shop class, and 22 for the save test. The numbers aren't even in order within a file; the battle file ends with 仕事9 after 19. They point to a list that probably lived with the person who planned the work. Nobody reading the tests has it.

The fix is to delete the "仕事N: " prefix and keep each description word for word. I considered rewriting the descriptions at the same time, but they already match the assertions well. Rewording them would mix a cosmetic cleanup with content changes and make the change harder to check. Moving the numbers into trait attributes or test names would keep the dependency on the invisible list, which is the actual problem.

The EngineTests header is a related case. It reads "CellTouch.cs の SpriteKit層の規則(すべての仕事がこの上で動く)", and the parenthetical refers to the same notion of numbered jobs. I'll drop that parenthetical and keep the pointer to CellTouch.cs and the SpriteKit layer rules, because those still tell the reader what the class covers.

For ShopTests the prefix covers two items, "仕事20, 21:", and sits on the class rather than on a method. The remaining text, "ゴッドボタン -> リワード広告 -> ガチャ、自動タップ時間の課金", still describes both flows, so removing the prefix loses nothing. The same goes for the long SaveTests comment. Its content about PlayerDataSave and PlayerDataLoad round-tripping gold, clothes, outfit and visit count stays intact.

This only touches comments, so method names, assertions and the shared helpers (Run.Shown, Battle.Pref, Battle.At, Battle.Hp) stay exactly as they are. I should search the test project for any other occurrence of "仕事". That includes helper files or a README that might index tests by number, so no stray reference survives. I won't claim more than what that search turns up.

No new test is needed. The check is that the suite builds and every existing test passes with the same results as before, which confirms nothing but comment text changed. A quick grep for "仕事" that comes back empty across the test sources tells me the cleanup is complete.